The gravitational acceleration 9.80665 is typed out as a bare literal in several places in this dynamics code. It appears in the first-pass grade resistance, in the low-speed starting resistance and in the static axle forces set when the load changes. Nothing ties these copies together, so a reader cannot tell they mean the same thing, and a future edit could update one and miss the others. The auto-coefficient block also negates its flags twice through a temporary, which makes it harder to read than it needs to be. I want the code tidied so it reads clearly, with no change at all in behaviour.

Right now three places multiply by the literal 9.80665f. The grade term is estimator.AverageFriction times it times totalMass. The starting resistance below a cdm of 3 fades from 0.004 times g times the mass. In SetLoad, the StaticForce on rightAxle and leftAxle is frontMass or rearMass times g. Each of these is the same physical constant, so I'm replacing the literal with one named Gravity value. The value has to stay exactly 9.80665f as a float, so every product is numerically identical. I'll use an existing Gravity value (declaring it is not part of this change). Other dynamics files may repeat the literal. That is worth a look, but I won't assume it.

In the coefficient setup, the code does bool check = !autoResistance; if (!check), and the same for autoEquivalentMass. That is just a double negation of the flag. I'll test autoResistance and autoEquivalentMass directly. The branches assign the same dragCoefficient, rollingCoefficient, staticResistance and equivalentMass values. The check variable isn't used after these two tests, so dropping it loses nothing. Other odd-looking constants, such as 5.8839903f and the 0.275/0.076 drag terms, I'm leaving alone. They aren't g, and renaming them without knowing what they mean would only guess.

A test should pin down that behaviour is unchanged. That means the same first-pass acceleration passed to body.ke, the same extra resistance at speeds below 3 and at exactly 3 (where the branch doesn't apply), and the same StaticForce values after SetLoad. It should also check that the auto coefficients and equivalentMass are set only when their flags are true, and left untouched when they are false.